Code outside this display class has no simple public way to drive or inspect the process view. It cannot re-announce the process entries, get the single selected step, clear the selection, select a process/step pair with the usual options, find the grid for the current selection, or get the ordered process menu items. Each caller currently has to reach into internals or copy logic that already lives here. I want these operations exposed as public members under the names the callers expect, behaving exactly as the existing internal versions do, so that selection and refresh stay consistent everywhere.

The class already does all of this work. AnnounceEntries re-publishes the entries. GetSingleSelectedStep finds the one selected step. ClearSelection empties selectedSteps and selectedProcesses and resets wrapSelection. SelectItem handles additive, toggle and range selection and records lastProcess. FindEntryForSelection finds the grid entry for the current selection. GetProcessItems builds the sorted list of interface and standalone processes. GetSelectedSteps and GetSelectedProcesses are already public, but I need to check the visibility of the others; they are probably not reachable from outside, or not under the names the callers use.

I could make those methods public in place, or rename them. Either choice would change the internal surface and could affect overrides or other code in the class that relies on the current names. Thin public forwarders are safer: each one just calls the existing method with the same arguments, so there is only one real implementation. The selection forwarders keep SelectItem's full signature, including the defaults raiseStepSelected, toggle and extendRange all false, so callers see the same behaviour with the same default arguments.

Some callers expect particular names, so two entry points end up with duplicates. SelectedSteps sits alongside GetSelectedSteps, and both A and SelectElement forward to SelectItem. The purpose of the very short names U and A is unclear, but whoever calls them will bind by name, so I keep them exactly as they are. None of the forwarders add checks or state. GetSelectedStep can still return null when there is not exactly one selected step, and GetGrid can return null when FindEntryForSelection finds nothing, so callers must handle null. Nothing else in the class has to change. I should still search the rest of the project for callers that already reach these methods some other way.

Tests should show that each forwarder matches its target. After A or SelectElement with additive false, GetSelectedSteps should hold just that step. With toggle true, selecting the same step a second time should remove it. After U, both collections should be empty. GetSelectedStep should return null when two steps are selected. GetMenuItems should list interface processes first, each group ordered by name, exactly as GetProcessItems does.